When reporting or updating a time entry, a date or time that cannot be parsed returns no clear error status to the user. Comments with characters like < or & are stored raw and display wrongly. Unparseable input should give an explicit message, and comments should display as typed.

In the update handler, all the work sits inside a branch that runs only when the date/time input parses. The only failure status set there is "Tiden kunde inte uppdateras", for when the update itself fails. If parsing fails, the branch is skipped and `success` is returned with whatever status it started with, so the caller probably shows nothing useful. I'll add an else branch on that check that sets a Swedish status saying the date or time could not be interpreted, matching the existing message style.

Separately, `commentIn` and `commentOut` go straight into `tmpTime.ComentIn`/`ComentOut`. I'll pass them through `HttpUtility.HtmlEncode` before storing, so wherever the comments are later written into a page they show as typed. `HtmlEncode` on null probably returns null, so empty comments stay empty. I still need to check whether any display path already encodes these fields, since that would now double-encode. Tests should cover an unparseable date returning the new status, and a comment like "<b>&" being stored encoded.